Calling `GetObjects<T>` and `ListAvailableUnits` on the game state takes boilerplate today. Callers must pass a null output buffer, or a `true` for including the forces deployer, even in the common case. The same common-case calls should work without spelling out those arguments, which also cuts noise at call sites.

Right now `GetObjects<T>(T[] output)` requires an output array and simply forwards to the two-argument overload with -1. `ListAvailableUnits(bool includeForcesDeployer)` requires the flag. Most callers probably just want a fresh array and the full unit list, so they end up writing `null` or `true` every time. I'll give `output` a default of null and `includeForcesDeployer` a default of true. The explosion `Create` helper elsewhere gets the same kind of defaults. I'm choosing defaults over new parameterless overloads because overloads would add more methods without adding behaviour.

Before relying on the null default I need to confirm that the two-argument `GetObjects<T>(output, -1)` actually allocates when given null. I also need to check that `GetObjects<T>()` doesn't become ambiguous with any other overload, such as one with a different shape. A test should pin down that the parameterless calls return the same results as the explicit null/-1 and `true` calls.